The wave-cleared flag on the plane manager is oddly named `bTestMakePlane2`, as if another flag existed. The aircraft script also has a stray extra semicolon, and wave-spawning code keeps a speed value that is computed but never used. Tidy these up without changing behaviour.

Right now, when an aircraft is destroyed it sets the static `PlaneManager.bTestMakePlane2` to true. `PlaneManager.Update` polls that flag to check whether the wave is cleared, and `MakeOneWavePlaneDelay` clears it. The "2" suffix suggests a first variant that no longer exists, so I'm renaming the field to `bTestMakePlane`. Because the field is public and static, I have to update the declaration, the check in Update, the reset in MakeOneWavePlaneDelay and the write in Aircraft together, or compilation breaks. Any other references elsewhere in the project still need a search to confirm. I'm keeping it a plain rename, not reworking the polling into an event, so the behaviour stays identical.

While I'm in these files, I'll drop the doubled semicolon after the `Vector3.Cross` call. In the wave setup I'll remove `waveValue` and the clamped `v`, since nothing shown reads them. I need to check that `v` isn't used later in that method. A test should confirm that destroying the last plane still triggers exactly one next wave.